The login notice panel does not recover properly when fetching login data from the CDN fails. If the primary login URL returns an HTTP error, nothing happens, and the panel never tries the backup URL. If data from the backup URL can't be parsed, the code routes back to the first-login error handling instead of treating it as a backup failure. Also, the notice text doesn't update to match the game status: maintenance should show the maintenance announcement and running should show the login announcement. Players need a working fallback and an accurate message.

Right now the WebRequest coroutine calls the success callback when the request succeeds. In the branch I'm touching, there's no else path, so a non-success response never reaches errCb. That means a 404 or 500 from the primary LoginUrl quietly stalls, and OnFirstLoginDataErrorCallback never gets to switch to BackuploginUrl. I'll add an else branch that calls errCb with "HTTP " plus request.responseCode, and I'll null-check errCb the same way cb is checked.

The second problem is in OnLoginDataRetrievedCallback. Both the primary and backup requests share it, and on a parse exception it always calls OnFirstLoginDataErrorCallback. If the backup returns corrupt data, that handler starts the backup request again, which probably loops forever. I could pass a distinct success callback for each source, but a single bool is smaller: bBackupLogin is cleared when the first request starts and set just before the backup request. The parse-failure path then checks it and goes to OnBackupLoginDataErrorCallback when it's true. Because the flag is reset at the start of each first-login attempt, a retry from the top behaves correctly.

I'm also setting noticeText from mAnnouncement when the status arrives: Maintain text for GameServiceStatus.Maintain and Login text for Running. This is guarded by a null check, since the announcement may not have loaded yet, and any other status leaves the text alone. Tests should cover four cases. A primary HTTP error should trigger the backup request. A backup HTTP error should reach OnBackupLoginDataErrorCallback. A parse failure on the backup should not restart the backup. Each status should set the matching announcement text, and a null announcement should leave the text untouched.